The delta-sync code in this file is full of bare numbers: the 50-block read window, the 1 MiB map cap, 32 KiB literal chunks, the 65536-entry hash table, the 16-byte strong sum, the match flag bit, the rolling-checksum byte offset of 5, and the 128000-byte package cap. The project already has a shared home for sync constants, but this file ignores it, so the values can drift from the rest of the engine. The minimum-block-length clamp also has its own hardcoded 700. I want the file to use the shared named values, with the sync output unchanged.

Right now the sender, matcher, receiver and restore paths each write out their tuning values inline. The mapping window is computed as the block length times 50 plus one, capped at 1024 * 1024. The literal flush loops, the early-flush check and the MD5 pass all step by 32768. The hash table is allocated with 65536 slots, sum2 is a 16-byte array, and the "canonical match possible" test uses flags & 1. The rolling checksum adds and subtracts c + 5 for each byte. The two package loops cap at 128000L, and Restore caps its map block size at 1048576L. These numbers are protocol-level values shared with the checksum generator and the other side of the sync. Spelled out by hand in several places, one of them can silently drift, for example if the char offset in Checksum.GetChecksum1 ever changes.

The shared constants type is already used elsewhere, so I will route every one of these through FileSyncConstants: MaxChecksumBufferCount, MaxMapSize, ChunkSize, TableSize, SumLength, SumFlgSameOffset, CharOffset and MaxPackageSize. I would rather not add private consts in this file, because that keeps the duplication and only renames it. The comments that describe the values, such as 32 KiB steps, the 35700 rounding example and the 128000 cap, stay valid as long as the constants hold the same numbers. I need to confirm that they do before relying on it.

Types need care because several old expressions carried casts that kept the arithmetic in 64 bits. The block size was computed as (Int64)s.blength * 50 + 1. If MaxChecksumBufferCount is an Int32 and blength is an Int32, the product becomes a 32-bit multiply. I need to check the constant's declared type so a very large block length cannot overflow before Math.Min runs. The other sites are simpler. Math.Min(ChunkSize, n - j) and Math.Min(MaxPackageSize, n - l) resolve to the long overload because the second argument is Int64. Assigning Math.Min(MaxPackageSize, packagesize) to i needs that call to produce a value i can hold, so that also depends on the constant types. The (UInt32) casts on map.BaseData reads are redundant, since a byte widens implicitly, so I can drop them.

The one spot that is not purely cosmetic is the clamp at the end of the block-length calculation, which does Math.Max(blength, 700). I want the lower bound to come from old_blength instead of a second literal. That is only behaviour-neutral if old_blength holds the intended minimum at that point. I still need to read how it is set in that routine before I trust the substitution, because a different value would change block sizes and therefore every sum and match.

Nothing outside this file should need editing if the constants already exist with matching values. Even so, a project-wide search for the same literals is worthwhile, because any file that still hardcodes them is the drift risk I am trying to remove.

Tests should pin the observable numbers rather than the names. For 700-byte blocks the mapped window should still round to 35700. Hash table construction should still produce 65536 entries. A full sender-to-receiver round trip and a Restore over a file larger than 1 MiB should give byte-identical output and the same MD5 as before. The block-length routine should still return the same minimum for small files.